The block-creation code in the ECSTest.Parent sample names the entity that carries the Attach data `newDire`. The name is unclear and does not say what the entity is for. It should be named for its role linking parent and child, so the sample reads clearly. This fits the broader typo cleanup across the project.

In this method, a child block entity gets its mesh renderer. Then a second entity is created from blockArcheType and given a Position of (-1, 0, 0) plus an Attach component whose Parent is `parent` and whose Child is `newBlock`. The method returns `newBlock`. The local for that second entity is called `newDire`. Its meaning is unclear, and a reader has to lean on the comment above it to see that it is the attachment record, not another block. I'll rename it `attach` to match the component it carries and the comment's wording.

This is a local variable, so the rename stays inside this method. Nothing outside refers to it, and behaviour is unchanged: same archetype, same Position, same Attach fields, same return value. The other spelling fixes in this pass are separate: gameSymbleName to gameSymbolName, DecomparessFile to DecompressFile, and ExcuteAOTGenericMethod to ExecuteAOTGenericMethod. They are public members, so their callers need checking. There is nothing new to test here beyond the project still compiling.